Changing a user's password through the auth service's AlterarSenhaUsuario endpoint does not work today. The request is not sent as JSON, and the JSON reply is not read correctly. Users should be able to change their password with the service returning a proper result.

Today the password change calls _proxy.Put<JValue> against {_urlAuth}/api/AuthOld/AlterarSenhaUsuario with TipoRequisicaoProxy.HTTP and TipoRetornoProxy.Body. It passes jsonArgs together with the Token and AppAuthId headers. The payload is JSON, so a plain HTTP request mode probably does not give the body the JSON content type the endpoint expects. Reading the reply as a raw body probably leaves JValue empty. Temp then comes back null and the code falls into its error branch. The fix is to send the request in Json mode and parse the response in Json mode, and leave the headers, URL and out mensagens untouched.

I keep the change at this call site and do not change the proxy's defaults. Other callers may rely on the HTTP or Body behaviour. The other Put and Post calls to the auth service still need a look for the same mismatch. A test should check that a successful call returns a non-null JValue, and that a rejected call still fills mensagens and reaches the null-handling path.